After the market-data feed is restarted or switched between streaming and polling, a line from the old stream that is still being read or polled can reach the dispatch step. It then shows up as a trade or minibook, or refreshes the last-remote-data time. Only lines from the current stream should be delivered.

The SSE reader loop checks `gen == generation` before it reads each line, and the polling loop does its own download and split. Neither check covers the gap between reading a line and acting on it. An SSE line already read, or the rest of a polled batch, is still passed to `Dispatch` after a reconnect has bumped `generation`. `Dispatch` then sets `LastRemoteDate` and parses the line as if it were current. Putting the check inside the loops would mean writing it twice, so I'll pass the stream's `gen` into `Dispatch` and return early when it no longer matches `generation`. That check runs before any state changes.

Both call sites need the extra argument. A line can still slip through if the generation changes just after the check, but that narrows to one line. A test should restart the feed while the old stream is mid-batch and assert that no trade from the stale stream is raised afterwards. It should also assert that `LastRemoteDate` isn't refreshed by that stream.